Saving a profile change sometimes goes through when it should be stopped. If several change options are selected, a review block raised by an earlier option can be cleared by a later one, depending on the order they are processed. The segment dealer check skips the last segment, so with a single segment it never runs. And when the form number already exists, the user sees the "Form No. already exist in Database" message, but the save path does not reliably report failure. All three should stop a save that ought to be blocked, whatever the selection order or list sizes.

The save routine loops over the selected change options and handles each in a switch. Several cases, including "Contacts", "Address Change", "Dormant Activation", "Pan", "E-Contract", "SMS" and "Proof ID", assign IsDataNoSave straight from NoMobileNoEmailValidation(). That flag decides whether the review dialog opens. The existing comment already notes that each later option running the validation sets the flag again. So if something earlier in the loop set IsDataNoSave to true, whether an earlier validation or another case such as the segment dealer check (probably, that still needs a look), a later option whose validation returns false quietly clears it. The outcome then depends on the order the options are processed in, which is wrong.

I'll change those assignments to an OR-accumulate, so a later option can add a block but never remove one. One alternative is to run the validation once before the loop. But it is called only for particular options, and some options must not trigger it, so keeping it per case and only changing how the result combines is the smallest faithful fix. I also need to confirm IsDataNoSave starts at false before the loop. Otherwise accumulating would carry a stale block over from a previous save attempt. I'll update the comment in the "Contacts" case to say blocks are never cleared.

In the segment section, the guarded block runs when _modProCount1.nCount > 0 and _modProCount2.Count > 0. The two nested loops use i < _modProCount2.Count - 1 and j < _modProfileSegment.Count - 1. That skips the last element of each list. When either list has exactly one entry, the inner body never runs, so a segment change goes through without the dealer check the comment describes. The fix is to iterate up to Count itself. The outer guard already ensures _modProCount2 is non-empty. An empty _modProfileSegment simply yields no inner iterations, so nothing goes out of range.

In the form-number branch, the code shows the "Form No. already exist in Database" message, turns off the timer and cancels the transaction, then returns lFormNoExists. In that branch the variable probably holds true, because the number was found. If the method's return means "save succeeded", the caller would treat a cancelled transaction as success. Since the transaction has already been cancelled, the only consistent result is false, so I'll return that literal. I should check the callers to confirm that false means failure to them and that nothing relies on the old value.

I'm not touching anything else. The comparer calls, the per-field loops and the other cases stay as they are. NoMobileNoEmailValidation is still called in the same cases, so any side effects it has, such as showing a message, still happen each time it runs.

Tests should pin down the following. With a block raised by one option and a later option whose validation passes, the review dialog still opens, in either processing order. With one stored count row and one segment whose flag differs and which qualifies for the dealer check, the check fires; the last element of a longer list is also checked. When the form number already exists, the method returns false after the message and the cancelled transaction, and the caller does not go on as if the save succeeded.